The FENROBEX type enum now uses one naming scheme for value types: REAL4, UINT1, VREAL4, VREAL8 and so on. The parameters composer still tags its float-list results with the old ListOfSingle name. Those results should carry the same list-of-float type as the rest of the server, so that every consumer sees the same type.

In two places the parameters composer builds a ListValuesContainer<float> from valueod by casting each element to float. It wraps the list in a BaseDataValue tagged FENROBEXType.ListOfSingle. Elsewhere the older float-list names (FLOAT_LIST, Data_Amp_Phase) are being replaced with VREAL4, and DoubleAndDouble with VREAL8. That means ListOfSingle is probably being folded into VREAL4 too and may no longer exist. I keep the element cast and the status exactly as they are and change only the type tag. Pushing the lists out as doubles under VREAL8 is not the right move, because the container is float and other code casts these values to BaseDataValue<ListValuesContainer<float>>.

Both sites use the same construction, one followed directly by return dataList, and both need the same tag. I should search the project for any remaining ListOfSingle references, including switch statements or serializers keyed on the type. A test should check that the composed float-list values report VREAL4, and that their element values and status are unchanged.